Several doc and inline comments name parameters and locals with a capitalised first letter when it starts a sentence, such as "Other", "Dest", "Param", "Values", "R", "Ii", "Index", "Y". They then no longer match the real, case-sensitive identifiers. Readers may take them for types or properties. The comments should spell each identifier exactly as it appears in code.

In this file the summary on Min(MatrixFloat other) says "Other must be at least as large". The public TransposeTo carries a comment starting "Dest is resized…", and the private TransposeTo(float[,] dest) has a summary starting "Dest must be NCols × NRows". The actual parameters are lowercase other and dest. Capitalising them at the start of a sentence makes them look like some other symbol, and a text search for the identifier misses them. The same pattern turns up in the optimization classes and other linear-algebra types: param, values, r, ii, index, y.

I keep the exact identifier casing and accept a lowercase sentence start. The alternative is rewording every sentence so the identifier never comes first, which is more churn for no gain. I could also wrap the names in paramref tags, but that would only cover XML summaries and not the inline // comments. Only comment text changes here. Behaviour, signatures and tests are untouched, so a build is enough to check it. I still want to search the rest of the project for similar capitalised parameter names.